Across the Balcao forms, the key handlers check for Enter and Escape using raw numbers like 13 and 27. They use a mix of Convert.ToInt32, (int) casts and Convert.ToChar. This is hard to read and inconsistent. Every Enter/Escape check and simulated keypress should name the key plainly, and behaviour must not change.

In this file, the search box's KeyPress handler moves focus to gridPesquisaProdutos when e.KeyChar equals 13. Elsewhere, txtPrecoMaximo_KeyPress on another form is found through reflection and invoked with a KeyPressEventArgs built from (char)13, so that form runs its own handling for the field. Other forms write the same check as Convert.ToInt32(e.KeyChar) == 13, or fake Enter with Convert.ToChar(13). Some Escape checks compare against 27. Nothing is wrong at runtime. The problem is only that a reader has to know 13 means Enter.

I'll write each of these as (char)Keys.Enter, or (char)Keys.Escape for 27. Keys.Enter has the value 13 and Keys.Escape has 27, so the char values are identical. I'm not adding a new named constant, because the framework enum already names these keys. The simulated presses must produce the exact same char, or the reflected handler and the direct handler calls could take a different branch. A test should check that Enter in the search box still focuses the grid, and that the txtPrecoMaximo handler still runs its confirm path. Other unshown files probably still need the same sweep.